When someone views recorded video, the blocking information says when and at what level the video was blocked, but it cannot tell whether this viewer may block or unblock it at a given moment. The answer should match the rules used for a camera's live blocking.

Today the class only holds BlockingRanges, in time order, with the last one open while its blocking goes on. It has no idea who is watching, so the viewer has nothing to check the block level against. I am adding the viewer's blocking security level as a settable byte that starts at 0, plus a method that takes a time. It finds the range covering that time, picking the latest one if ranges overlap and skipping ranges at level 255. It allows the action when the user's level is below 254 and either no range applies or that range's level is at least the user's. I keep this on the blocking data rather than in the viewer so that live and recorded checks read the same.

I still need to confirm how End marks the open last range, so that the inclusive comparison actually covers it. The callers must set the level before they ask. Tests should pin these cases:
- a time with no blocking
- a range level equal to, above and below the user's level
- a range at 255, which is ignored
- a user at 254
- times exactly on Start and End